Search term validation is out of step with the reworked search-support model. Terms still check items against the old full/normal search kinds, and second-operand value checks cannot signal that errors should raise. Validation should accept exactly the items marked as supporting search and report problems consistently.

Right now the term's item check rejects anything whose SupportSearchType is not SearchType.Full, and the sibling term classes compare against SearchType.Normal instead. So two parts of the search model disagree about which items are searchable. Since searchability has become a simple supported-or-not property, I'll compare against SupportSearchTypes.Supported everywhere. I won't keep per-class distinctions, because the old split is exactly what causes the mismatch. The existing ItemDoesNotSupportSearchError path under throwOnError stays as it is.

In the same file, the second-operand value check calls IsValidTermValue on either the ISupportSecondOperatorCustomValue operator or Path.CurrentItem. That signature now takes a third argument, and I'll pass true so that an invalid value raises rather than being silently ignored. Other callers of IsValidTermValue probably need a look too.

Tests should cover three things: an item marked Supported passes validation, an unsupported item throws TermGroupItemNotValidException when throwOnError is set, and a bad second-operand value raises on both branches.